Driving the player to a place across the Town Network does not work. `/rnav go` and the routes table's "go" walk up to the Town portal and then stop with a failure, instead of going through the portals and walking on to the destination. Trips should use each portal on the way once it is within reach and carry on from where the portal lands the player. They should fail clearly when the portal cannot be found nearby.

Some related gaps also need fixing:
- The nav data should come from the copy that ships beside the plug-in.
- Routeinfo should name a route's recall spell.
- A damaged townnet or atlas file should count as absent rather than break things.

Today GoDriver follows a single walk. Each frame PathFollow picks the next corner, and WalkSteer turns the player and runs toward it. Arriving within the arrival radius ends the drive. A trip through the Town Network is planned with walks and teleports, but the drive only walks. When it reaches the Town portal it ends with a status like "stopped at Town portal: the drive walks", and RouteJobTable.GoOutcome reads that as failed. So planning works and going does not. I want the drive to be a series of legs. Each leg is a list of points plus an optional portal name. At the end of a leg with a portal, the driver uses the portal once it is within a fixed reach. It then waits for the landing and continues with the next leg from where the player actually is.

Using the portal is the plug-in's job, not the driver's. I'll pass the driver a callback and the host's portaling flag on each Tick. The callback scans the landscape objects and matches the name case-insensitively. It only uses an object whose flat distance from the player is within GoDriver.PortalReach, which I'm setting to 5 yd. If nothing matches, it returns false. The driver then fails with a message like "no Town portal within 5 yd", and the GoOutcome theory should list that as a failure in place of the old "drive walks" wording.

An edge case is a portal that never fires, or a landing that never comes. I'll give the landing its own timeout alongside the stuck timeout, so the drive cannot hang.

The other half is where the nav data lives. The plug-in reads NavData from its plugin folder, so the tests that start a session have to write a NavFixture there, and the trip tests also write hand-rolled locations and townnet JSON. I'd rather read NavData from beside the plug-in's assembly, since it ships with it. Tests can then start from the example client's sample world through a Session.SampleWorld helper and use the real shipped data.

That changes the numbers the tests can assert:
- The plan to Old Well still reads 1 step, 52 yd, 0 teleports.
- Far Fort still goes through "Fort gate" in 3 steps with 2 teleports.
- The arrive test moves to 2.4 yd.
- The raycast check should go through a ":ray" console command rather than reaching into PluginExports.

While I'm in routeinfo, Describe is being handed null for both tile existence and spell naming. I'll give it a check against the NavData tile files, and a lookup of the host's known spells by id. That way "recall ... 7" prints "recalls: Flame Bolt I".

The plan tests need to pin two things. First, a "plan" with portals false must come back with zero teleports. Second, the plan must not prefer the network when walking is shorter. For a point like 1.4N, 2.8W, 13,166 yd on foot has to beat 12,996 yd of walks plus two teleports of 360 yd each, so the plan is a single step. The go test should:
- drive to Far Fort through the routes table;
- expect the game lines "you go through the Town portal", then "you go through the Fort gate", then "arrived at Far Fort";
- expect a done/arrived job;
- check that the player ends up within 10 yd of the destination, computed from the 0x50 landblock.

Finally, TownNet.Load and Atlas.Load should treat broken files as nothing. An exit without a name, or truncated JSON, should give a null network and an empty atlas rather than an exception. That way one bad file in shipped or user data cannot take down planning. A small test with temp files can pin this.